Mail merge to PDF (FusionaPlantillaENPDF) always fails with a NotSupportedException, so merged letters, such as the ones built from receipts, cannot be produced. It should render through the same document engine the reports already use, either as one document for all rows or as one per row.

Right now Informes.GeneraPDF looks up the template bytes by id and hands them, with the data, to the Generador delegate the program assigns at start-up. If Generador is Nothing it throws an InvalidOperationException. The mail merge in CombinacionCorrespondencia.Utilidades has raw template bytes, not an id, so it cannot reach that path. That is probably why it was left throwing. I'll split GeneraPDF into two steps: it fetches the template and then calls a Friend Genera(plantilla As Byte(), datos As Object) that holds the Generador check. The merge then reuses that check and its message, and I don't duplicate the delegate logic.

In the merge, the single-document case, and also the case with no rows, calls Genera once. Per-row mode calls Genera with a one-item list per row and joins the streams in row order with TSpdfUtils.pdf.UnePdfs through a temp file, which I delete in a Finally block. The tests should check that the rows' field values appear in both modes, and that two rows give 1 page in one mode and 2 in the other. They should also check that a stored template renders through GeneraPDF.